The relationship diagram code still relies on its own scattered namespaces (converters, dialogs, enums, undo/redo commands) and on the Chinese-named operation enum, which are being folded into a consolidated layout. This file must build against the shared types and still mark hand-drawn links as new so they get saved.

This file imports RelationshipDepict.Diagram.Converters, .Dialog, .Enum and .UndoRedoCommand. When a user draws a connection, the link it builds takes SourceId and TargetId from the RelationshipNode ends, an empty Relation list, LinkTypeEnum.手工 and RelationshipOperationTypeEnum.新建. With the diagram types being consolidated (the view model and model classes are moving under RelationshipDepict.Diagram and Diagram.Object), those namespace imports go, and the operation enum is replaced by a shared OperationType whose New member takes the place of 新建. I keep the meaning the same: a manual link is still flagged as newly created, so the save path treats it as an insert. I still need to check that nothing else in this file uses the dropped namespaces and that the save side maps OperationType.New correctly.

I add Miverio.IA.Client.Controls, which probably brings in a type whose name clashes with RelationshipDepict.ThinkingMap.InputBindingModel. Rather than fully qualifying every use, I alias InputBindingModel to the ThinkingMap one, as the sibling diagram file does. A test should draw a connection between two nodes and check that the new link has OperationType.New, the manual link type and the right source and target ids.